The service can't connect to the Core SQL database with the SQL credentials that Config.Initial saves. Config.Initial encrypts the "Core SQL Credentials" registry value once, but the service only works if the value was encrypted twice. Helper connections built elsewhere also always use Windows authentication, whatever credentials are set. Both should use the stored credentials, and fall back to integrated security only when none are set.

Today the EF connection-string builder reads "Core SQL Credentials", decrypts it with the "Core" key, and then decrypts the result a second time whenever it isn't empty. A value written once by Config.Initial therefore gets decrypted one time too many, and the connection string ends up with garbage. Separately, MakeConnectionString hard-codes "Integrated Security=SSPI", so it ignores configured SQL logins altogether. I want one place that reads the credentials exactly the way Config.Initial stores them. I'll pull this into an internal static helper on EFManager so both the EF path and MakeConnectionString call it, rather than copying the decrypt-and-fallback logic twice. I won't teach the code to accept both one and two layers of encryption. Config.Initial is the only writer, and guessing at layers would be fragile.

If decryption gives null or an empty string, the helper returns "Integrated Security=SSPI;", which keeps the current Windows fallback. MakeConnectionString adds its own ";" after the credentials, so a doubled semicolon can appear; I expect SqlClient to tolerate that, but it needs a check. Tests should cover three cases. A value encrypted once should appear verbatim in both connection strings. An empty value should give SSPI. MakeConnectionString should keep Pooling=False and the application name.